The weapon script has leftover clutter that makes it harder to read than it should be. The torque code that turns a weapon toward its aim plane still uses scratch names like debugNormal and debugFinalAngle, which hide what the values mean. Every attack type also casts the result of creating a bullet with a redundant "as Bullet". I'd like this tidied so the code says what it does, as part of a wider readability pass across the game scripts. How the weapons behave must not change: the same turning force, the same bullets spawned and the same recoil.

The aiming block in Weapon takes direction as the negated sign of the aim target's local z. It crosses transform.right times that direction with -Vector3.right to get a normal, and takes the angle between transform.up and that normal. It crosses transform.up with the normal to get an axis, then applies angle × axis × 500 as an acceleration torque. The maths is sound, but the debug prefixes make it read like temporary code, and debugFinalAngle is not an angle at all. It is the rotation axis. I'll name the three values targetNormal, angle and axis, which match the explanatory comment above the block. The torque expression stays the same, so the turning behaviour is unchanged.

SingleShoot, BounceShoot, the spread shot and the burst coroutine all create a bullet with Instantiate(bulletPrefab, position, rotation) as Bullet. If bulletPrefab is declared as Bullet, which it probably is (I'll confirm the field type), the generic overload already returns Bullet and the cast does nothing. Dropping it has a side benefit. If the field type ever changes, the mistake becomes a compile error instead of a silent null that would only fail later at SetBullet. I considered keeping the casts for uniformity, but they add noise and hide that kind of mismatch, so plain generic instantiation is the better choice. The spread angles, the burst impulse of 30, the 0.05 second wait and the order of the RecoilForce calls all stay as they are.

The same pass touches other scripts in the same spirit, with no new behaviour. A redundant cast on Game.instance goes. A boolean parameter named flag becomes show. A typeof-based GetComponent becomes the generic form. A function whose summary says it picks a random living enemy, but which is named as if it picks the nearest one, gets a name that matches. Its one caller in the update loop needs the matching rename.

Since this should be a pure refactor, verification mostly means that the project compiles and that nothing differs at runtime. A play-mode check should confirm that each attack type still spawns the expected number of bullets at the muzzle, with damage and owner set. It should also confirm that a weapon still settles into the same orientation under the alignment torque. The bullet count check covers both even and odd spread counts.